The in-game chat tests still carry "Job 11" in the class summary comment and as a prefix on the test method name. That numbering means nothing to anyone reading the suite. The summary and test name should describe the behaviour alone, with no job number.

InGameChatTests has the summary comment "Job 11: chat in an online game." Its single Fact method is named Job11_ATypedMessageAQuickChatTextAndAnEmojiReachTheOtherAndAnEmptyMessageIsNotSent. The job number is a leftover label that does not help anyone understand the test, and it makes the test list harder to read. The rest of the method name already says what is checked: a typed message, a quick-chat text and an emoji reach the other player, and an empty message is not sent. So I only drop the "Job 11: " prefix from the summary and the "Job11_" prefix from the method name. The test body, including PlayOneOnOne and the "click ButtonChat" step, stays as it is.

Other test classes probably carry similar JobNN prefixes, and they should be renamed the same way so the suite stays consistent. Anything that filters tests by the old name, such as CI scripts or documentation, still needs a look. Behaviour does not change, so no new test is needed.